The movie lookup only works when the framework hands back HTTP-specific request and response objects. If it returns any other WebRequest, such as a fake registered for tests, the lookup fails with a null reference. It should work with any WebRequest so it can be tested offline.

Right now the method builds the query URL with the movie name escaped via Uri.EscapeDataString. It then casts WebRequest.Create's result with `as HttpWebRequest` and casts GetResponse's result with `as HttpWebResponse`. If either object is not the HTTP subtype, the `as` gives null. That turns into a NullReferenceException later, at GetResponse or at GetResponseStream, instead of a clear error. This blocks swapping in a fake request through WebRequest.RegisterPrefix. In the code I'm changing, the only members used are GetResponse and GetResponseStream, both on the base classes. So I'll type the variables as WebRequest and WebResponse and drop the casts, rather than switching to direct casts, which would only trade the null for an InvalidCastException.

The using block still disposes the response, and the StreamReader still wraps the response stream. I'll check the rest of the method for anything that relies on HttpWebResponse members such as StatusCode. If it does, that part needs rework. A test should register a fake WebRequest for the lookup URL that returns a canned body. It should then check that the lookup parses that body correctly and throws no null reference.